The demo click handlers keep their ad component in a field named just `x`, so it is hard to tell at a glance what the field holds or what the button acts on. In clickToShowBanner and its sibling button scripts, that field should get a name that says it is the AdMob banner component (or the interstitial component), so the scripts are easier to read and maintain. Behaviour should stay exactly the same.

In clickToShowBanner, `Start` finds the object named "AdmobVNTISObject" and stores its `AdmobVNTIS` component in a private field called `x`. `OnMouseDown` calls `x.showBanner()` and then writes 0.3 of the screen width and height into `guiText`. The name `x` says nothing about what the field holds. The same pattern appears in the hide-banner, margin, rules, margin-then-align and interstitial scripts, so I'll rename the field in all of them together. Banner scripts will use `admob`. The interstitial script holds an `AdmobVNTIS_Interstitial`, so `interstitial` is clearer there than reusing `admob`.

This is a pure rename. The lookup by object name, the cast, the calls and the 0.3 factor all stay exactly as they are. That also means `Start` still throws if the named object is missing. A test only needs to confirm that each button still triggers the same ad call as before. Since the field is private, nothing outside each script should reference it, but a quick search is still worthwhile.